Four button-hiding loops in BonusManager end their SetActive(false) call with a doubled semicolon. It compiles, but it is a typo-like blemish, adds noise for readers and may trigger empty-statement warnings. Please remove it everywhere without changing behaviour.

In BonusManager, several loops walk a list of buttons (rateButtons, twitterButtons, instaButtons, plus one more loop) and hide child 0 of each to show that the bonus is claimed. Each of these calls ends in "; ;". The second semicolon is an empty statement. C# accepts it, so the code runs the same, but it looks like a copy-paste slip. Analyzers or the compiler may flag it as a possible mistaken empty statement, and it distracts anyone reading the code.

The fix is to delete the extra semicolon in all four places. I'm not restructuring the loops, e.g. into a shared helper, because the goal here is cleanup with no change in behaviour. The comment that every button needs at least one child still holds, since GetChild(0) is unchanged. There is nothing new to test. The build, and any existing play-mode checks that claimed buttons hide child 0, should behave exactly as before.